The timetable form's code has collected clutter that makes it harder to read and produces compiler warnings. There are using directives nothing needs, locals that are assigned but never read, a day-tracking flag that nothing consults, and foreach loops that copy their iteration variable into a second local for no purpose. There is also a ToString call on a value that is probably already a string. Please tidy this so the warnings go away and the loops read plainly. The grid building, drag-and-drop moves, team sharing and report output must behave exactly as they do now.

In several places the code iterates with one name and then immediately copies it into another. `foreach (string d in days)` is followed by `string Day = d;`. `foreach (DataRow shar in Sharing)` is followed by `DataRow dr = shar;`. `foreach (DataRow p1 in drsubs)` is followed by `DataRow dr1 = p1;`. The copies are never reassigned, so they add nothing. Other leftovers never affect the output: `Color bgcolor = FreePanel.BackColor` is set twice and never read, the `DayEnd` flag in the report builder is set to true and false but no condition reads it, and `sht` and `text` are declared next to `sub` and never used. The imports for System.Collections.Generic, System.ComponentModel and System.Threading also appear to be unused.

The fix is to use the wanted name directly as the loop variable and delete the copy. I prefer this to keeping the copies and renaming them, because the copy only made sense if the body needed to change the value. For that reason I have to confirm that no body ever assigns to `Day`, `dr`, `dr1` or `day`. A foreach iteration variable is read-only, so any assignment would stop the build. As far as I can tell the bodies only compare or index these names.

Name clashes need care. In the report section `day` is currently declared in the enclosing block along with `sub`, `sht` and `text`, and it is assigned from `d` inside two loops. C# will not allow a foreach variable named `day` while an outer local of the same name is in scope. So I cut that declaration down to just `sub`, which is still used. The two `day` loops are sibling scopes, so they can share the name. I also need to check the enclosing blocks of the Sharing loops in the drag-and-drop handler. If an outer `dr` is in scope there, naming the loop variable `dr` will not compile. The `dr` that is filled and added to `myTimeTable` earlier sits in a separate branch, but I still need to check carefully. In the substitute loops the outer array is already called `dr`, so the loop variable has to be `dr1`, which matches the name the body already uses.

`info.halfday_periods.ToString().Split(',')` only loses its ToString call if `halfday_periods` is really a string. I need to check its declaration. If it were an object or a DataRow value, dropping the call would either fail to compile or, worse, bind to a different member. The split on commas and the id comparison against `drPeriod["id"]` stay the same.

For the usings, I will remove the three imports and let the compiler decide. Anything in this file that still uses List, a ComponentModel attribute or Thread will show up straight away. The designer partial file has its own imports, but I should make sure nothing in this half leans on them. System.Collections stays, because SortedList is still used.

None of this should change behaviour, so a test should lock down observable output rather than internals. The cases to cover are the day header text produced from the two-letter codes, half-day periods drawn as "no class" except the listed ids, and a shared-tutor move refused when a tutor is busy but allowed when free. Sharing inserts should still create one row per tutor under one id. Report cells should still join distinct subject and tutor short names, and day lists should still expand and sort as before. A clean build with fewer warnings is the first check. A before-and-after comparison of a generated timetable and report on the same data is the real one.